Each player-run test class (intro, forest, in-game, homestead and others) carries its own private copy of the same plumbing. Each has a way to start a run, write a save with a few keys set, split the output into its "show" sections, and flatten or repeat command lists. Each also spells out the main-menu and stage-menu key presses by hand, and the copies have drifted in their trailing waits. I want one shared version that every test uses, so that a change to menu timing or the save format is made in one place. A test should then read as little more than the steps that matter to it.

At the moment IntroTests builds its runs itself. Its Stage helper writes a prefs file with FirstPlay 0 and the given level key, then runs the menu walk ending in "press A", "wait 5" plus the test's commands. Shows splits the output on the "level N" lines. Seq flattens a mix of strings and string arrays. A private Load boots the World, asks LoadingScreen for a black-screen load and steps 60 frames. ForestTests, InGameTests and HomesteadTests each repeat some of this with small differences. Forest's Stage ends in "wait 12" and Homestead's in "wait 8". Forest has a key/value Save, while InGameTests takes raw prefs lines. InGameTests also writes the whole stage-menu walk inline for the note test.

The duplication is why the trailing waits disagree: each copy folded its own settle time into the shared menu walk. My plan is to move the pieces into PlayerRun, which every file already calls, and import it with a static using so the calls stay short. The pieces are NewPrefs, Run, Save, Shows, Seq, Repeat, and the two input sequences FirstRun (the intro movie's menu path) and FirstStage (the stage menu's first tile). Run will accept a params list of strings and string arrays and flatten it the way Seq does. That way tests can pass Intro, Right or a Repeat result in line, without wrapping everything in Seq and ToArray.

I am choosing to end FirstStage at the tile's A and leave the wait to the caller, rather than pick one of the existing trailing waits. The right wait depends on the level. The hub tests used "wait 5" then "wait 3", so they now say "wait 8". The storm test in level 7 used only the stage's "wait 5", so it says "wait 5". Forest says "wait 12" and the homestead says "wait 8", with "wait 11" for controls. Keeping these waits in the tests keeps each run's total time unchanged. Intro becomes FirstRun plus "press A", "wait 8", which should be the same sequence as before if FirstRun is the first seven steps. The private Load moves to World as Load(level, frames), since the hub-flags test is the only one in this file that drives the world directly. Other world-level tests could probably use it too.

Save needs care. It writes FirstPlay 0 and then pairs the arguments into "i\tkey\tvalue" lines, so a number like 15 must be written as its plain string. It also has to accept an odd-looking list built by LINQ, like the thirteen cb_ keys with 15, 1 appended. In InGameTests the difficulty test used to write only the Difficulty line. With the shared Save it probably gains FirstPlay 0 as well. That run goes through the console's LoadScene, so it is likely harmless, but it still needs a look.

Besides IntroTests, the other three files lose their local copies and their now-unused usings (Linq, Regex and IO where nothing else needs them). Their comments should state the waits that are now explicit. Any further test classes with the same helpers should be switched too, so that no stale copy survives to drift again.

No assertion needs to change. The existing tests are the check: every show index and message should match exactly as before. That includes the level 15 to 13 load, the i\t15\t1 save after Kate's storm, and the hub flags being cleared on loading level 4. If any of them shifts, my wait bookkeeping is off by the time I moved out of the menu walk.